The auditing class sets the client-side auditor's lazy-initialization option through a misspelled property name, LazyInitializate. The auditor's option should be spelled LazyInitialize, and this class has to use that name in both places it pushes options. Lazy initialization must still be on only when not exporting to a grid.

The class configures _clientSideAuditor in two places. One is the initial setup path. The other is Restart, which re-pushes the current option values because they may have changed since Start. Each place assigns LazyInitializate = !IsExportToGrid before setting the DDL previous-state, subsequent-state and undo flags. The name is a typo. The auditor's property is probably being renamed to LazyInitialize, and the misspelled assignments would then stop compiling.

I am only renaming the two assignments. The value stays !IsExportToGrid and the order of the other option assignments stays the same, so behaviour should not change. I still need to search the project for any other use of LazyInitializate so none is left pointing at the old name. A test should check that lazy initialization is enabled when not exporting to a grid and disabled when exporting. It should hold after the initial setup and also after Restart, following a change to IsExportToGrid.